Two problems in the print template tools. When the remote service answers with boolReturn false, the local template file is still rewritten, and it ends up holding only a blank line, so a working template is wiped out. Separately, after the print port is changed once, every later design click restarts the local print service again, even though the port has not changed since the last restart.

In the template download path, backXml starts empty and is set to model.message only when model.boolReturn is true. The code then goes straight on to the Directory.Exists(tempPath) block and writes the file either way. On a false reply, the existing template is replaced with an empty line. The fix is to return as soon as flag is false so the file is left alone. I considered writing only when backXml is non-empty, but that would also skip a legitimately empty message on a true reply. Keying on boolReturn matches what the service actually signals. What the caller or the UI shows after that early return still needs a look.

In RestartPrint, tdPrintPort holds the port read at load and is never updated, so once the saved port differs from it, every call kills and restarts the service. I'll set tdPrintPort to tempPort after StartPrint succeeds. Because the assignment comes after StartPrint inside the try block, an exception leaves tdPrintPort unchanged and the next click retries.

Tests should check that a false reply leaves the template file's content unchanged, that the first port change restarts once, and that a second click with the same port does nothing.